The rating prompt's day count is saved as a date string in the device's current language and region, and read back the same way. If the user later switches language or region, say from British English to Thai, the saved date is misread. The prompt can then appear far too early or too late. The stored start date should read back as the same day whatever the device's culture.

`SetStartDate` and the code that restarts the day count both save `DateInitialized` with plain `DateTime.ToString()`. `SetStartDate` reads it back with `Convert.ToDateTime`, and both calls follow `CultureInfo.CurrentCulture`. A day/month order written under en-GB can be read in another order elsewhere. th-TH uses a Buddhist-era calendar, so a Gregorian year is probably taken as a year centuries in the past, which would make the prompt look overdue at once.

The simplest fix is to pass `CultureInfo.InvariantCulture` on every write and on the read, so the format is fixed. I also need the test helper `StartedDaysAgo` to write the invariant form. Separately, `Awake` should make the canvas group fully inert, with `blocksRaycasts` and `interactable` set to false next to `alpha = 0`. That makes the scene harness's `Closed` call on the rating panel redundant, so it can go. The test sets en-GB and taps `ActivateRating` to restart the count. It then switches to th-TH, launches, and asserts there is no prompt, restoring the original culture in a finally block.